The canvas menu (botonesMenu2) and the small options menu (botonesMenuOpc) sit inside the "menu" scene. The scene loader is also hidden inside the tutorial scene. Each should open as a scene of its own, so tests and the command line can start them directly and exercise them alone.

Right now the game registers "intro", "menu", "tutorial" and "pantalla1" to "pantalla4" in build order. The side menus are built next to the main menu, inside EscenaMenu.Construir. Because of that, a test cannot open them on a chosen save without first going through the main menu. The SceneLoader lives in the tutorial. I want each one to be a separate named scene, registered through Host.AddScene like the others.

I append "menu2", "menuOpc" and "cargador" after the level scenes, not between them. This keeps the existing build indices unchanged. The loader sets its scene to build index 1, which is probably the menu, so that index must not move. These scenes are started only from the command line, so it makes sense that they come last. I also update the header comment to say so.

EscenaMenu needs separate builders for the two side menus, which are ConstruirMenu2 and ConstruirMenuOpc. The tutorial needs to drop its SceneLoader. A new EscenaCargador builds the loader by itself. Tests should start "menu2" directly on a prepared save and check which level it loads. They should also check that "cargador" loads the menu after its delay.